The depot form misbehaves under Mono. After the form is shown, the security grid's columns lose the layout it was given, so the wrong columns show and widths and headers are off. The account number combo also fills differently than it should. The form should look and work as it does on Windows.

Right now the load path calls DGV_einrichten_WP_GV once, before the form is visible. At the point where the Try/Catch finishes it only calls DGV_Hoehe_einstellen, and only when oDepot.oWPTabelle is not Nothing. Under Mono the DataGridView probably regenerates its auto-generated columns when the form is shown. That would throw away the visibility, width and header settings. The simplest fix is to run DGV_einrichten_WP_GV again at that spot, under the same Not oWPTabelle Is Nothing guard, just before the height adjustment. I prefer that to digging into Mono's binding behaviour. The setup routine still needs a look to confirm it is safe to call twice, so that it does not add duplicate columns or handlers.

The account number combo is filled with ComboFuellen_KontoNr(comiKontoNr, False). I'll pass True instead, like comiVerwendung already does with its list. What that flag does needs checking in ComboFuellen_KontoNr. The same Mono pass also brings column-name casing into line elsewhere, such as txt_StopHinweis and dat_Datum. That suggests Mono matches these names by case, so any column name DGV_einrichten_WP_GV uses should be checked against the real spelling too. A test should check that the grid's visible columns and headers are the same after the form is shown under Mono as on Windows. It should also cover what the combo offers once the flag is changed.